Event items, dialogs and message handlers across the client use bare integers for event actions, feature-dialog tabs, mini-game ids and update actions, e.g. action 1 opens tab 3. These are hard to read and easy to mismatch. Named values that state their meaning are wanted instead.

In OnButtonClick, the switch on eventInfo.action treats 0 as "open the event url if it is non-null" and 1 as "close the parent list and open DialogFeature on tab 3". Tab 3 is the card top-up tab. DialogFeaturePrefab hides that tab while waitingReview is set and sends requests for it to tab 2, the IAP tab. Nothing in this file says what the numbers mean. The same tab number is also hard-coded in BaseGameController.OnClickTopup, so a renumbering would break silently.

I want named constants that live beside the types that own them, EventInfo for actions and DialogFeature for tabs, rather than a separate shared constants holder. Each value is then documented at the place it belongs. Behaviour must not change. The values other than 0 and 1 still fall through and do nothing, and the null url check stays. The comment needs updating to use the new names. A test should pin the constants to 0, 1 and 3, so that server data and prefab tab order still line up.